Holding up or down on the vertical axis seems to cut short the rest of the input polling for that frame, so input handled later in the same method probably stops updating while the stick is held. Holding a vertical direction should register once as a press without blocking anything else.

In the vertical axis block, when `a > 0` the code checks whether `ArrowUp` is already something other than `ButtonStates.Off` and, if so, does `return`. The `a < 0` branch does the same for `ArrowDown`. That `return` leaves the whole enclosing method, not just the branch. So from the second frame a direction is held, everything after this block is skipped. That probably includes the release handling the following comment describes and any other input checked later. The early return was only meant to avoid re-firing `ButtonDown`, but it has a much wider effect.

I'll make the assignment conditional instead: set `ButtonDown` only when the state is `Off`, and otherwise fall through. This keeps the one-shot press and drops the early exit. I'd rather not add `else` blocks or move the vertical check to the end of the method, because the guard is enough and it matches how a single press should work. A test should hold up across several frames and check three things. `ArrowUp` must not go back to `ButtonDown`. Input processed after this block must still update. Releasing the direction must still mark it `ButtonUp`. The same checks apply to down.